The slot test suite covers Game18 and earlier games, but the two dragon-themed slots, game 19 and game 20, have no end-to-end spin test. A regression in how either game handles a spin result can slip through unnoticed: the reels might stop on the wrong symbols, or the player's balance might not match the server's result. Each of these games needs a test that enters the game, triggers one spin, checks the result against the server's numbers, waits for the reels to settle, and confirms the displayed balance and the absence of engine errors.

The existing tests derive from SlotTest<T>, where T is the game's message type. Game18Tests already follows this pattern and ends by asserting that EngineLoop.Errors is empty. The helpers I rely on are Enter(id, rootName), Next(predicate) to pull the next matching server message, and Until(condition, timeout). For game 19 the message type is SuperDragonMessage. For game 20 it is SuperDragonDeluxeProto.DataPackOneNtf, which wraps the start result in _t_S_Start.

Each test starts by entering the game and reading the balance from the m_PlayerInfoScp component. Game 19 exposes that balance as Money and game 20 as Balance. The spin is triggered the way the UI triggers it: OnClickSpin on UIGame19Root, and CanDoStart on UIGame20Root. I then wait for the spin reply. In game 19 that is subCmd == 1, and in game 20 it is enMT == 1. The accounting check is that the old balance, minus iBet / 10, plus iTotalWinScore, equals curJetton. That the bet is scaled down by ten is my assumption from how these games report bets, and I still need to confirm it against the game code. If the scaling is wrong, this assertion is the one that exposes it.

For game 19 I also check that the reels took the drawn symbols, by comparing iLineBolck[1].Symbol[2] with Reels.GetSymbol(2, 1). The index order is swapped between the two on purpose. That matches my reading of how the line blocks map to columns and rows, but it is an edge case worth double-checking. Then I wait for ScrollStatus.Stop, with a 10f timeout.

Game 20's reel script exposes GetScrollStatus. I wait for it to return to Init rather than Stop, because the deluxe version probably resets after its stop animation finishes, and I allow 15f for the longer sequence. After the reels settle in either game, the displayed balance has to equal curJetton, which shows that the UI applies the server's number rather than keeping its own running value. These tests may need small public accessors on the player-info and reel components, such as Money, Balance, GetSymbol and the status getters, if those do not already exist.